A few identifiers are misspelled. In the change-user-name handler the local dialog variable is called changUserName, and the ResetEQ model's checkbox array is called hlSwith. Correct both spellings, plus every use and the doc comment, so the code reads clearly and is easier to search. Behaviour must not change.

In the user-name menu case, the handler first checks for a device. It then creates a ChangeUserName dialog in a local named changUserName and registers a callback through setModifyUserName. When serialComm is present, that callback sends "8800" + Login.char2Ascii(user) + "55". Finally it calls ShowDialog. The local is only used inside that case, so renaming it to changeUserName is self-contained. I keep the callback, the frame format and the null check on serialComm exactly as they are.

The same typo cleanup reaches the ResetEQ model. Its hlSwith property becomes hlSwitch. That means updating the four assignments in the mic, aux, mskA and mskB reset branches, the two IsChecked = false lines in ResetEq, and the summary comment that says hlpf and hlSwith each need at least two entries. It is a public property, so anything else that binds to it or reflects on its name probably needs a check too. There is no behaviour to test. A clean build and a quick run through one EQ reset and the user-name dialog should be enough.